The CombiSpeedCup evaluation ranks squads that have not finished their second run yet. A squad with only the first run recorded gets a very low total and can end up in first place. This happens whenever the missing time is stored as 0 rather than exactly "0.00". Unfinished squads should stay unranked until both runs are in, so the results list is trustworthy during a running competition.

In the `csc` evaluation, a row counts as not ready only if the text of `zeit_r2` (or of `zeit_r1`, for non-disqualified rows) is exactly "0.00". Probably a value stored as a plain 0 turns into "0" when converted to a string, so the check misses it. Such a squad is then placed by its partial `gesamt`, which is smaller than any complete total. The same text comparison appears in a second CSC evaluation block and in the `zeit_sprintvk` check. The run-result existence check compares `getZeitHindernis1Attr()`/`getZeitHindernis2Attr()` through `toString()` against "0.00" in the same way. I switch these to numeric tests. For the row fields I use `getSeconds`, which the code already uses for `gesamt`. For the attributes I use `realValue() > 0f`. This is better than adding more string variants such as "0" or "0.0", which would stay fragile. I change only how a zero time is detected and keep the grouping of the existing condition as it is.

The test should insert a third squad, 105, with a first run of 40.0 and a second run of 0. It should assert the order "103:1 101:2 105:999", so the unfinished squad is not ranked ahead of the others. It should also confirm that the report still shows 101 in second place.